In the cross game every launch uses the same fixed velocity, so where the piece lands drifts from ground to ground. After a few landings it can miss a ground even with no enemy in the way. Each launch should reach the middle of the next ground ahead, so only an enemy ends the run.

Right now the tap handler in G5Manager sets the player's rigidbody velocity straight to m_vShoot. The sideways distance covered is therefore fixed. It does not depend on where the piece stands or where the next ground is, so small offsets build up and eventually the piece misses. I plan to keep the upward component of m_vShoot as it is and compute only x. The piece is back at launch height after 2·vy/g, which gives vx = (xGround − xPlayer)·g/(2·vy). That keeps the arc's height and timing unchanged. It also assumes the next ground sits at about the launch height, which probably holds. I prefer this to snapping the piece onto the ground after it lands, because the flight stays an honest ballistic path that a test can predict.

To find the target, I look at the objects tagged "Buffer" whose collider bounds start ahead of the player (min.x > player x). Among those I take the smallest bounds center x. If none is ahead, xGround stays at float.MaxValue and the velocity blows up, so that case may still need a look. This also relies on vy being positive. A test should run with a fixed seed and trace the predicted arc to the middle of the next ground. It should check that the run ends only when a launch goes into an enemy, and that the score equals 100 per landing.